The StretchImage component is meant to scale an image to an explicit size computed from its aspect ratio. Instead the image comes out the parent's size plus that amount, so it ends up far too large or distorted. It should take exactly the computed size, centred in its parent.

Right now StretchImage sets the image's RectTransform anchors to Vector2.zero and Vector2.one, which stretches them to the parent's edges. With the pivot at the centre, it later assigns a sizeDelta meant as the final width and height, worked out from the aspect ratio and a scale factor. Under stretched anchors, though, sizeDelta is an offset added to the parent's rect. So the image becomes the parent's size plus the intended size. That is the bug, and the existing comment even admits the additive behaviour.

I can either keep stretched anchors and subtract the parent's size from the computed value, or collapse both anchors to the parent's centre (0.5, 0.5). Then sizeDelta is simply the rect's size, and the image stays centred, matching the centre pivot. The second option is simpler and doesn't need the parent's rect to be up to date when this runs, so I'll use it and update the comment. The sizing calculation itself stays as it is. A test should check that after this runs, the image's rect width and height equal the computed values whatever the parent's size, and that the image is centred in the parent.